The player now keeps its settings between runs, but the test harness opens the real main window against the user's own settings folder. Tests can then read or overwrite a real user's setting.ini, and the left-over state makes test results depend on earlier runs. Each test window should start from clean settings that are kept apart from the user's. It should also be possible to start a window that reuses the settings saved by the one before it.

Today the test `Window` builds the `MainWindow` in a field initializer and shows it in the constructor. MainWindow's startup now reads setting.ini from its app-data folder and probably writes it back on exit. So tests touch whatever folder ApplicationData points at, and a later test inherits the state of an earlier one. I'll point XDG_CONFIG_HOME at a temporary "ePlayerTests" directory in a static constructor. That runs before any window exists, and on Mono it redirects ApplicationData. I'm going with this over adding a path override to MainWindow because the product code stays untouched.

Construction then has to move into the constructor, so I can delete setting.ini first unless `keepSettings` is passed. A static `SettingIni` property lets tests find the file. File.Delete doesn't throw when the file is missing, but it probably does throw if the folder doesn't exist yet, which still needs a check. A test should assert that the path sits under the temp directory. It should also check that values survive an exit and a second start with keepSettings.